Toggling a label's visibility on the data set page does not always update the mask nodes. If a label has been moved since it was added, its polygon is no longer found, and the nodes stay stale. The mask nodes should always reflect the labels' current View state after any visibility change.

In DataSetManagerMessenger_DataSetPageLabelViewChanged I look up the label's polygon in SelectedLabel.MaskPolygons by exact point-sequence equality. I remove it with its color when it is hidden and present, and add it when it is shown and absent. InitializeMaskNodes runs only inside those two branches. When a moved label's polygon no longer matches, or when the request matches the current state, neither branch runs and the nodes are never rebuilt. The doc comment says only that a moved label is no longer found, not that the rebuild follows the labels' View. So the displayed nodes fall out of step.

The simplest fix is to call InitializeMaskNodes once, unconditionally, after both branches. Making the polygon match tolerant of movement would be a larger and riskier change. A rebuild on every call is cheap enough here. I also update the summary to say nodes are rebuilt either way. A test should toggle View on a label whose points changed since it was added, and check that the mask nodes follow its View state.